In the cloud sync settings view, the folder-structure warning indicator does not always show or hide correctly after the sync state is refreshed. Anything bound to whether a warning exists can stay out of date even though the warning text has changed. Users need to see the current folder validity.

When the view model applies a new state, it copies FolderStructureWarning from the state. It then raises a second property-changed notice, but that notice is again for FolderStructureWarning. HasFolderStructureWarning is computed from the warning. Nothing signals that it changed, so bindings to the derived flag never re-read it. The extra call was meant to cover this case, but it names the wrong property. The comment above it describes the intent accurately and only needs rewording to match.

The smallest fix is to raise the notice for HasFolderStructureWarning instead, unconditionally, so it fires even when the warning value is unchanged. An alternative is to raise the derived notice inside the FolderStructureWarning setter. That is probably cleaner, but I'd need to check how the other setters are written, and it would not fire when the value is unchanged. I also want to check whether other files bind to the derived flag. A test should apply states whose warning goes from null or empty to non-empty and back, and assert that a change notice for HasFolderStructureWarning is raised each time and the flag matches.